On foreign-currency invoices, the header's Rounding amount is stored divided by the exchange rate. Every other local figure on the header, such as Inclusive, is in local currency, so the rounding no longer reconciles. Rounding should stay in local currency, the same as Inclusive.

Right now the header's Rounding is set to the difference between roundedNumber and ToRound divided by the exchange rate. A comment says this overwrites a Rounding value set earlier. The divided figure belongs with the international fields (IntExclusive, IntVAT, IntInclusive), but Rounding has no international counterpart. It sits beside the local totals, and InvoiceTotal is taken from the local Inclusive. So at an exchange rate of 2, a local rounding of -0.03 comes out as about -0.015, which is wrong. I'll store the plain difference, rounded to 2 places, and drop the comment that describes the old overwrite.

The same computation appears in another file with the exchange rate divided in, and it needs the same fix. Otherwise the two invoice paths disagree. A test should set ExchangeRate to 2 and company rounding to 0.10, add lines of 100 and 15.43, and check that Inclusive is 115.40 and Rounding is -0.03, not halved.